The test class for the Word metadata tool repeats the same fixed timestamp (2 January 2020, 03:04:05) in several places. It is used once when test documents are created and again in the assertions that the tool leaves file modification times unchanged. Because the copies are separate, one could be edited without the others and the tests would fail or check the wrong thing. The timestamp should be defined once and shared by the setup and all the checks.

Right now the helper that builds a test document ends by calling File.SetLastWriteTime with a literal new DateTime(2020, 1, 2, 3, 4, 5). Two assertions rebuild the same literal and compare it with File.GetLastWriteTime. One is in the loop over the processed files. The other is on the document that has no extended-properties part. These assertions are meant to confirm that the program keeps the original modification time, so the expected value has to match whatever the setup wrote. Keeping three independent literals hides that link, and changing one of them would break the tests in a confusing way.

I'll add a private static readonly DateTime field called LastWriteTime to ProgramTests and use it in the setup and in both assertions. I'm not making it const because C# does not allow const for DateTime. A static field fits better than an instance field because the value never depends on the test instance. Values and test behaviour stay exactly the same: every test still writes and expects the same moment, so nothing about the asserted behaviour changes. I should still search the file for any other copy of this timestamp and switch it over too, so the shared field really is the only definition.